When the raw updates for a configuration version are saved, their updated modifications are always written as nil, even when the model holds a list. Reading the file back then loses that list. Saving should keep the updated modifications, so that a round trip through the cache returns them intact.

Today Serialize builds a Wrapper from the Updates model alone, and it says so in its summary: the wrapper only gets Updates, so UpdatedModifications goes out as nil. Deserialize, by its own account, reads the updated modifications from the wrapper next to the updates. Every save therefore drops data that a later load expects to find. The fix is to fill in Wrapper.UpdatedModifications from model?.UpdatedModifications when the wrapper is built. The null-conditional is there because the model itself may be null, and then the field simply stays nil. I prefer this to changing the wrapper layout, because the on-disk format Deserialize already understands stays the same. I also update the summary to say the updated modifications are written next to the updates.

I add the Cache alias for Most.Configuration.Storage.Raw.Storage.Cache to match its sibling storage files. The updated-modifications storage file switches its file checks to Talritra.Storage.File, probably so that the Cache alias doesn't clash with them. A test should save Updates that carry a non-empty UpdatedModifications list for a version, deserialize it again, and check that the list comes back. It should also check that a model without the list still comes back as nil without failing.